The purchase-complete handlers in PurchasingViewManager read the diamond and energy amounts of a product record, and the spent/gained currency totals, through a scatter of numbered accessor variants. The same field is read one way in a branch's condition and another way in the call that shows the popup, and the focus-manager call at the end differs per handler. This makes the popups hard to trust and hard to maintain. Every amount should be read through one consistent accessor, and every handler should end with the same focus-manager call, so the popup chosen matches the amounts it displays.

Both purchase-completion paths in this file do the same thing. They look up the ProductRecord for the purchased product, then pick a popup from its two amounts. There is a no-reward popup when the record is null or both amounts are zero. There is a diamonds-and-energy popup (ShowDiamondsAndEnergy or ShowCurrencyPair2) when both amounts are non-zero, a diamonds or gift popup when only FirstId is non-zero, and an energy popup otherwise. Today each of those reads goes through a differently numbered accessor: GetValue, GetValue2 up to GetValue11. It is unclear what separates these. Within one branch the condition may test FirstId.GetValue3() and then hand FirstId.GetValue4() to the popup. So nothing in the code guarantees that the value tested is the value shown.

I want every amount read to go through plain GetValue() on FirstId and SecondId. The neighbouring partial files of PurchasingViewManager are moving the same way, including the ones that used descriptive names like GetPrimaryAmount and GetBonusAmount. I could keep those descriptive names instead of collapsing to one accessor, but that keeps separate read paths for the same field. The goal is that the condition and the display read the same thing. A single accessor expresses that directly and matches the rest of the class.

The same reasoning applies to the focus manager. The two handlers here end with ApplyPendingSyncOnE and ApplyPendingSyncOnB. Other handlers in the class use ApplyPendingSyncOnD and ApplyPendingSyncOnB. All of them are being switched to ApplicationFocusManager.Activate(), so that every exit from a purchase flow leaves the app in the same focus state before Account.Current.SaveProgress() runs. AnimateCurrencyTexts also reads FirstTypeSpent and FirstTypeGained through GetValue11, and it gets the plain accessor too, so the tea and diamond counters animate from the same value the rest of the account code uses.

The branch structure stays exactly as it is. The null check still comes first and the || still stops before any amount is read on a null record. The && grouping in the "both zero" test binds tighter than ||, so the meaning is unchanged. Every popup keeps its title, text, callbacks, view id and delay. In the loop over the remaining purchases, the two bare GetValue calls on productRecord2 stay as plain statements whose results are unused. I only align them with the others and don't change what they do. Elsewhere in the same effort, AppManager.GetInstanceChecked() is being replaced by AppManager.Instance. I still need to check that every numbered accessor and every ApplyPendingSyncOn variant has a caller left before anything else is removed.

One thing to confirm is that GetValue on these amount fields returns the same type the numbered variants did. Both the zero comparisons and the popup parameters depend on that. I also need to confirm that Activate() is the correct replacement in both the bulk and non-bulk handlers, not only in the error paths of the other file.

Tests should pin down the popup choice for each case: a null record, a record with both amounts zero, both non-zero, only FirstId non-zero, and only SecondId non-zero. Each should check that the popup receives the same numbers the condition tested. They should run with bulkPurchaseEnabled both true and false, and through both handlers. One more check should confirm that a completed purchase calls Activate on the focus manager before progress is saved, and that the currency texts animate to the account's current spent and gained values.